Hallows attributes come out scaled by the wrong correction factor. Attribute type 5 uses the crit coefficient, 6 uses anticrit, 9 uses hitrate and 10 uses dodge, so hit rate, dodge, crit and anti-crit show and apply wrong values. Each attribute type should be scaled by its own coefficient so the stats shown match what is intended.

The switch in HallowsData maps an attribute type id to a field of jSCSQ7CorrectKCfg and multiplies currentValue by it. It rounds with JSUtil.MathRound, using 0 digits for hp and `digits` for the others. Cases 5 and 6 read crit and anticrit, while 9 and 10 read hitrate and dodge. The two pairs are swapped. I take the ids to be 5 = hit rate, 6 = dodge, 9 = crit and 10 = anti-crit, probably from the attribute enum used elsewhere. That mapping needs checking against the enum or the attribute config before I commit, because everything rests on it.

The fix is to swap the fields referenced in those four cases. I won't renumber the cases, since the ids are probably shared with other code. Rounding and the other cases (hp, destory, block) stay as they are. Any other place that maps ids to these coefficients should be checked for the same swap. A test should give each of types 5, 6, 9 and 10 a distinct coefficient value. It should then assert that each type's result uses its own coefficient.